Every time the add-printer dialog refreshes its search results, each result row's name, model and IP labels and its add button get a new Font. This churns GDI resources and leaks fonts. The rows should keep the same font across refreshes.

In UpdateSearchResult, the row controls (mDetail_Name, mDetail_Model, mDetail_IP, mDetail_Add) are created only when a slot is null. Font assignment is different: every pass through the loop sets a fresh Font on each control (12f for the labels, 10f for the button), then calls ManagerFont.ApplyFont, along with location, size and colour. The old Font objects are never disposed, so each refresh leaves orphaned GDI handles behind. The font never changes between refreshes. Only position, size and text depend on the current search results, so the font belongs with creation. I'll move the four Font assignments into the null-check block and leave the per-pass ApplyFont call, layout and colours where they are. Disposing the old font on every pass would also work, but it keeps the churn and risks disposing a font that is still in use.

One thing still needs a look: whether ManagerFont.ApplyFont itself replaces the Font. If it does, the fix has to account for that. A test should fill gCurrentSearchPrinterList with one printer, call UpdateSearchResult twice through reflection, and assert that mDetail_Name[0].Font is the same instance both times.